When the cat grabs a painting, its rotation is set by snapping yaw to the painting. But pitch and roll are built from raw quaternion components treated as Euler angles, so the cat can end up slightly tilted. It should keep its actual pitch and roll and only take the painting's yaw.

When the cat's yaw is within 50 degrees of the painting, the hang-from-painting branch sets isBusy and rebuilds playerTransform.rotation with Quaternion.Euler. The x and z arguments are playerTransform.rotation.x and .z. Those are quaternion components in the range -1 to 1, not degrees. So the cat's real pitch and roll are thrown away and replaced by a tiny, meaningless angle. The existing comment even admits this. The fix is to read playerTransform.eulerAngles.x and .z, which are real degrees, and keep obj.transform.localEulerAngles.y for the yaw. I am leaving the local-versus-world choice for the yaw alone.

An alternative is to build the result from quaternions by composing the painting's yaw with the current tilt. For a yaw-only snap that is more complex than needed. Euler decomposition can wrap near ±90° pitch, but a cat upright on a wall should be far from that. Cat7Controller and Cat9Controller have the same line, so they need the same correction, and probably the other cat controllers do too, which I still need to check. A test should confirm that for a cat with non-zero pitch and roll, grabbing changes only the yaw.